The string constants on the JPushInterface binding class (the intent action names such as ActionMessageReceived and the extra keys such as ExtraRegistrationId) are each written with a redundant explicit string cast in front of a string literal. The cast adds noise, and tools and analyzers flag it as an unnecessary conversion. The declarations should read as plain string constants, with the same names, the same values and the same Register attributes, so the class stays easy to read and builds cleanly.

Inside the JPushInterface partial class, each public const string carries a Register attribute that maps it to the Java field name, for example ACTION_MESSAGE_RECEIVED or EXTRA_ALERT. Each value is written as a string literal prefixed by (string). That covers four action names and five extra keys, nine constants in all. The literal already has type string, so the cast converts nothing. The compiler accepts it as an identity conversion, and the constant's value is unchanged. The only cost is clutter and a probable "redundant cast" warning from the IDE or analyzers.

I'm dropping the cast on all nine constants and leaving everything else alone: the identifiers, the literal text and the Register attributes. I'm not turning these into static readonly fields or properties. Consumers very likely use them in attribute arguments such as IntentFilter actions or in switch cases, and both need compile-time constants. Keeping them const also keeps the values baked into callers exactly as before. I'm also keeping the one-by-one form rather than moving the "cn.jpush.android" prefix into a shared constant, because concatenation would make the values harder to check against the Java names. The java_class_handle and class_ref members below stay untouched.

Since the cast was an identity conversion, there are no edge cases in behaviour. Callers need no changes, and the public surface stays the same. It's worth a quick look for the same (string) pattern on constants elsewhere in the binding, but nothing here depends on that. A small test should check that each constant still equals its expected literal, for example that ActionRegistrationId is "cn.jpush.android.intent.REGISTRATION" and ExtraNotificationId is "cn.jpush.android.NOTIFICATION_ID". That guards against a typo slipping in while editing the lines.